A hero card at the maximum level does not show "Maxed" on the deck page. Both the collection cards and the deck slot cards only show it when the level is above the cap, which should never happen. At the cap, the bar turns blue but still shows a count like "10/10". A card at the cap should read "Maxed" with an empty bar in both places, so players can see the hero can't be upgraded.

In CollectionCardPrefab, the progress block first checks whether the card is upgradable. That requires heroCardCount to reach heroStats.totalCard and heroLevel to be strictly below D_AllStaticDatas.GetHeroMaxLevel(). In the other branch, the bar gets BlueBar and the glow is turned off. The "Maxed" text with a 0/0 slider only appears when heroLevel is greater than the max level. A hero sitting exactly at the cap therefore keeps its count text, and the nearby comment describes that as intended. The fix is to change the inner comparison from > to >=. That matches the upgrade check, so the two conditions split cleanly at the cap. Changing the outer condition instead would disturb the upgradable path.

CurrentCardPrefab has the same inner check and needs the same edit so deck slots and collection cards stay consistent. The comments in both files should now say "Maxed" shows at the cap. A test should pin a deck slot hero at the cap showing "Maxed". It should also confirm that a below-cap hero with enough cards, such as one showing "20/16" at level 3, still shows its count and not "Maxed".